The test project has the same throwaway HTTP server written out more than once. The HttpClientTools test and the site-map tests each grab a free loopback port, start an HttpListener and run a background loop that writes a UTF-8 body with a content type. They differ only in how they answer a request. Any fix to that plumbing has to be made in every copy. I want the loopback server written once and shared, so each test only states its content type and how it answers a request. The tests should check the same things they check today.

Today StartJsonServer probes a free port with a TcpListener and builds baseUrl from it, handing it back through an out parameter. It then starts an HttpListener and spins up a background thread. For each request that thread records the Authorization header and reads the body. It answers 404 for anything but /echo, or a fixed item when the body is empty, and writes the result as application/json. The test then wraps the work in try/finally to stop the listener. The site-map tests' constructor repeats the same port probe, listener, thread and write loop with text/html and a page dictionary. The only real difference between the two is the per-request logic.

So I am pulling the shared part into a small disposable class. It takes a content type and a handler that receives the HttpListenerContext, may set the status code, and returns the body string. It exposes Root as "http://127.0.0.1:port" with no trailing slash, matching what the site-map tests already build. StartJsonServer then shrinks to returning that server with the JSON handler. The test uses a using block in place of try/finally and builds baseUrl as Root plus "/". I could have kept the out parameter for the base URL, but the object already carries it, and disposal through using is tidier. The now-unused System.Net.Sockets, System.Text and System.Threading imports go away in this file. System.Net stays because HttpStatusCode is still used.

The handler ordering needs care. The handler sets StatusCode before returning the body, and the server writes ContentType and the bytes afterwards. Status must still be settable at that point, and it is, because nothing has been written yet. A 404 for a non-echo path still echoes the posted body, exactly as now. In the site-map tests the pages dictionary embeds _root, so it has to be filled in after the server exists. The handler captures the variable and reads it only when a request arrives. Dispose there calls the server's Dispose in place of stopping the listener.

No new test is needed. The existing assertions on status, parsed JSON and the recorded Authorization sequence should pass unchanged. That confirms the shared server behaves like the inline copy.